In the drawing properties editor, the Move Down and Move to Bottom toolbar buttons on the custom-property grid do nothing when clicked, so users cannot reorder custom properties downward. Clicking them should move the selected row down one place or to the end, and a test should guard against this breaking again.

In DwgPropsEdit, TbrBot_Click and TbrDnn_Click call MoveRowsToBottom and MoveRowsDown on CusGrd, but neither method has a Handles clause. Nothing in the class wires them to the buttons' Click events, and the other buttons' handlers probably are wired. So a click on TbrDnn or TbrBot reaches no code. The move logic itself may be fine. The simplest fix is to add Handles TbrBot.Click and Handles TbrDnn.Click to the existing subs, which matches how VB WithEvents controls are usually connected. I'd rather do that than add AddHandler calls in the designer or the constructor. It is still worth checking that the designer does not also add handlers, or a click would fire twice.

The test opens DwgPropsEdit through Drawing.WithDialog and fills CusGrd with rows A, B and C. It selects the first cell and triggers TbrDnn with PerformClick, expecting "B A C". It then triggers TbrBot, expecting "B C A", because the current cell moves with the row. The test fixes both the wiring and the fact that the selection follows the moved row.